Choosing "restart as administrator" closes the main window before the elevated copy launches. If the user declines the elevation prompt, or the launch fails for any other reason, the program has already shut its window and given up its single-instance mutex and pipe listener. Nothing is left running, so the user loses their session for no reason. The wanted behaviour is that a declined or failed elevation leaves the current instance open and still working as the single instance. The window should close only once the elevated copy has actually started.

Today, when the pipe listener gets a "--restart-as-admin" line, it clears _pipeServerRunning and invokes a block on the UI thread. That block first calls AllowExit and Close on the FancyInputMainWindow. It then builds a ProcessStartInfo with the "runas" verb, frees the pipe, disposes the mutex and sets it to null, and calls Process.Start inside a try whose empty catch swallows the exception when elevation is refused. So the window is gone before we know whether the launch succeeded, and on refusal the process is left with no window, no mutex and a listener that has stopped.

My plan is to move the AllowExit and Close calls after Process.Start, so they run only on success. The release of the mutex and pipe still has to happen before the start, because the elevated copy must be able to claim first-instance status. I also can't simply keep the mutex. In the catch I recreate the Mutex with MutexName and initiallyOwned true. I set _pipeServerRunning from the isFirst out value, so the loop keeps listening only if we really own the mutex again. If some other process grabbed it in the gap, we don't pretend to be the first instance. Then I return, which skips the window close. I'll update the comment on clearing _pipeServerRunning and the header comment to describe this.

There is one thing I still need to check. The pipe server was disposed before the start, so I need to see whether the listener loop creates a fresh server on its next pass or expects the old one. If it doesn't create a new one, setting the flag back is not enough. A test should cover two cases. First, a refused elevation leaves the window open, the mutex held, and a second instance still forwarding to this one. Second, a successful launch closes the window.